The stage select item mixes the StageGrade enum with bare numbers. It compares a grade against 0 and switches on the literals 1, 2 and 3 to pick the "Idle_GoodC/B/A" animations. The grade checks should name the enum values so the mapping is readable and stays correct if the enum changes.

In the state setup, `grade` is compared to `StageGrade.NotEntered` and then to a raw `0`. Further down, the switch on `_grade` uses plain `case 1`, `case 2` and `case 3` to play "Idle_GoodC", "Idle_GoodB" and "Idle_GoodA". Nothing ties those numbers to the enum, so a reader has to guess what they mean. If the enum's values ever move, the animations would quietly go wrong. I'm replacing the `0` with `StageGrade.Zero` and the cases with `(int)StageGrade.One`, `Two` and `Three`, which probably already exist in the enum.

I'm keeping `_grade` as an int and casting inside the case labels. Changing the parameter type would ripple out to every caller, and a cast to int on an enum constant is still a valid constant case label. This only holds if Zero through Three carry the values 0 through 3; I still need to confirm that in the enum's definition. To pin it down, a test should check that grades 1, 2 and 3 map to C, B and A, and that Zero counts as active, just as NotEntered does.